Many test classes repeat the same block of setup for the game scene's managers: the sub UI container prefab, the resources manager, GameMgr and the UIManager. The copies have drifted in ordering and naming. Tests should share a single setup path so that a change to that setup happens in one place.

Right now the DeckCreateTests constructor, like several other fixtures, builds everything by hand. It registers the "Prefab/Container/_SubUIContainer" prefab with a child Camera, assigns a new Cute.ResourcesManager to Cute.Toolbox.ResourcesManager, calls GameMgr.CreateIns and CreateMgrIns on a "_GameManager" object, and adds a UIManager. Other fixtures do the same steps in a different order. One names the object "GameManager", and some keep the UIManager so they can set cameras on it. I'll move all of this into a protected static helper on TestWorld that returns the UIManager. Callers that need it, such as DeckDetailTests and ActivitiesWorld, take the return value, and the rest ignore it. I'll keep the prefab registration in its own method because some tests may need only the container.

The edge case is ordering. The helper registers the container before GameMgr is created. That matters probably because GameObjMgr.CreateUIContainer loads that prefab, so every caller must run the helper before anything that touches the UI. The existing tests are the check. DeckCreateTests, and the NetworkManager and page prefab setup that follow the helper, should still pass unchanged.